On the level select screen, finishing a level does not open the next one. A saved progress of N (the last level completed on that map) only unlocks levels 1 to N, so the level just beaten stays open while the following one stays locked and the player cannot move on. Progress N should open levels 1 to N+1, with level 1 always open.

Today the `level` screen reads the map's `levelcomplitedmapN` key and, for a stored count N, makes `level_bt[0..N-1]` interactable and hides `lock_level[0..N-1]`. The comments and the test host treat index i as level i+1, with index 0 being level 1. So the count only reopens levels already reached, and the next one stays locked. The switch's count-to-index mapping is sound. The fault is what the indices mean. Level 1's button is open from the start and belongs in neither array, so index i is level i+2. I am keeping the long switch as it is and redefining the arrays rather than rewriting every case with shifted indices. The comments throughout, including those for map 2 and the click handler, need updating to match.

The test host has to change with it. It should build level 1's button on its own and build 19-entry `level_bt`/`lock_level` arrays for levels 2 to 20, all locked. Tests should stop reading the arrays and look up buttons by name (`level.levelK`, `lockK`). For each map and each count from 0 to 20, they should check that levels up to N+1 are open, with only level 1 open when the count is 0 or above 18. The menu and mission tests need their refused-click level moved up by one.